The rib strengthening at the top lands in the wrong place: its starting corner is shifted by the right and top offsets instead of the left and bottom ones. When the four offsets differ, the rib is misplaced. It should start at the original left/bottom edges moved by the offsets on those same sides.

Right now the corner x is computed as Data.OriginalLeftX minus Data.RightOffset, and y as Data.OriginalBottomY minus Data.TopOffset. The point is then mapped from work to root coordinates with Csys.MapPoint, using Data.TopCenPoint.Z as its Z. Pushing the left edge outward should use the left offset, and the bottom edge should use the bottom offset. Mixing in the opposite sides only looks correct when the offsets are symmetric. Since Length and Width probably already include all four offsets, the far corner ends up off by the difference between the opposing offsets. The fix is to subtract LeftOffset and BottomOffset instead. I also correct the example comment, since it names the wrong offset.

The same wrong pairing appears in a sibling file that computes orgLeftX and orgBottomY, so I change it the same way to keep the two consistent. Other callers still need checking. A test should use unequal offsets, for example LeftOffset 2 and RightOffset 5, and check that x equals OriginalLeftX − 2. Symmetric offsets would hide the bug.